The folder tree control is mostly inert right now. Its selection properties return nothing useful, and FolderSelected always reports true. Setting DataFolders or FolderType has no effect, and refreshing the tree leaves only the root with no folders beneath it. The tree does not show or hide with its setting. Adding a node creates nothing. Clicking a node neither selects it nor notifies the host form. I want the control to load and display the folders of the chosen type in their real hierarchy and to report the current selection accurately. It should also raise its click events so host screens can react to the user's choice.

Right now most accessors on DataFolderList have empty bodies. SelectedGUID, SelectedNode, SelectedText, SelectedID, SelectedKey and SelectedToolTip return the default value. The DataFolders and FolderType getters and setters do nothing, so nothing assigned to them is kept. FolderSelected returns True unconditionally. The refresh routine clears the tree and calls CreateRootNode, and nothing fills in children. ShowFolderContexts is empty. The node-adding function declares a node and returns it uninitialised, and FolderTree_NodeMouseClick is an empty handler. The backing fields m_DataFolders, m_folderType and m_ShowFolderContents probably exist elsewhere in the partial class, since the code will read them.

The selection properties should all read from FolderTree.SelectedNode and fall back to Nothing, or 0 for SelectedID, when nothing is selected. I'll keep one convention for which TreeNode member holds what. Name is the key, which for a folder is its GUID. ToolTipText carries the numeric ID. Tag carries the GUID. SelectedID therefore parses the tooltip with Val and CInt, which tolerates an empty or non-numeric tooltip on the root. FolderSelected should mean that a real folder is selected, not the root. So it requires a selected node that has a Parent.

For population I add a step after CreateRootNode. The ordering comment already there matters: clearing after adding would wipe the root. The simple option is to walk m_DataFolders once and attach each folder under its parent. That breaks when a child comes before its parent in the collection. Instead I gather the folders matching m_folderType into a pending list and make repeated passes. A folder is placed when FolderTree.Nodes.Find on its ParentGUID hits an existing node. It also gets placed, under the root, when it is an orphan: its ParentGUID is empty, or no pending folder has that GUID. If a pass places nothing, I stop rather than loop forever. That covers cycles; a folder whose parent sits outside this type is instead placed under the root as an orphan. Iterating pending.ToArray() lets me remove items during the pass. I bail out early if there is no DataFolders or no root node, and expand everything at the end.

ShowFolderContexts only needs to set FolderTree.Visible from m_ShowFolderContents. The node-adding function has to actually create the node. The first one becomes the root; later ones go under the selected node, or under the root when nothing is selected. I apply the image key for both normal and selected images and set the tooltip. The Tag takes the ID argument when one is given, else the key.

The click handler should make the clicked node the selection. That matters most for right-clicks, which WinForms does not select by default. It then raises NodeClick with the node and NodeClicked with a NodeClickEventArgs. I'm assuming those events and that args type are declared elsewhere in the class, and that still needs a check.

Tests should cover several things. Children listed before their parents still nest correctly. Folders of other types are left out. A folder whose parent is missing lands under the root. A parent cycle doesn't hang the control. With no selection, or only the root selected, FolderSelected is false. The Selected* properties return the GUID, name and ID of a clicked folder. Clicking a node fires both events once.